Setting BorderColor on a panel that is hidden makes it visible again, because the setter forces a repaint by hiding and showing it. A hidden panel should stay hidden and just pick up the new colour when shown. Thin-panel painting also leaks a pen on every paint.

The BorderColor setter stores the colour and then calls Hide() followed by Show(). That sequence is how the frame gets repainted, since a plain Invalidate only touches the client area and would leave the old border colour. The side effect is that Show() runs unconditionally, so a panel somebody deliberately hid pops back into view just because its colour changed. I'll keep the hide/show trick but run it only when Visible is true. A hidden panel has nothing on screen to refresh, and it paints its frame with the stored colour whenever it is shown. One thing I still need to check is whether Visible is false because a parent is hidden. If so, the panel is simply skipped and gets repainted when it appears, which is fine.

In the paint path for a 1-pixel-high or 1-pixel-wide panel, DrawLine is called with a new Pen(BorderColor) that is never disposed. I'll wrap that pen in a using block, the same way pens and graphics are being cleaned up in the other controls. A test should hide a FixedSingle panel, set BorderColor, and then assert that the panel is still not Visible and that the colour was stored.